Callers that work with the closed loops of a composite UV figure need a stable number for each loop. Today there is no way to ask the figure for that numbering. That leaves each caller to walk the loops and number them itself. Numbering also has to continue across several figures so the numbers do not clash.

CompositeFigureUV can already return its closed loops through getClosedFigures() as a Sequence. Nothing turns that into a lookup from loop to number. I want a method that walks those loops in order and maps each loop figure to a java.lang.Integer in a jgl HashMap. It should be virtual so subclasses can override it, in line with the rest of the class. The numbering has to carry on across calls, for example over several figures in turn. A plain int start value would not let the caller learn where numbering stopped. So I take a one-element int array, use nextLoopIdRef[0] as the first number, and leave it at the next free number when done.

A figure with no closed loops returns an empty map and leaves the counter unchanged. The map is keyed by the loop objects themselves. If getClosedFigures() can return the same figure twice, the later add probably decides what the map holds, and that still needs a look. A test should check that numbers run consecutively from the given start in loop order, that the counter ends one past the last number used, and that two figures in a row get numbers that do not overlap.